The voucher creation form in GestionVte.Bons no longer compiles against the current shared libraries. The replicator answer-code check, the cancel and OK button templates, and the currency and member lookup fields all refer to names the libraries have renamed. Some short names used in the file also seem to resolve to more than one namespace. The form should build again and keep behaving exactly as before. Other forms that send batches to the replicator or use the same templates have the same problem and need the same fix.

After sending each packet through SGBDM.SendToReplicateur, the form compares Rep.AnswerCode with AnswerCode.OK. If they differ, it throws UEG_Exception with GestionVteCreationBonEnregistre, the replicator's StrErr and Stats.CurrentNbToDo. The designer code assigns VButtonTemplateType.Annuler and VButtonTemplateType.Ok to the two buttons, and AvRechFile.table.monnaies and AvRechFile.table.membre to the two lookup fields. Those member names no longer line up with the libraries. The other forms being fixed alongside this one point the success check at RepClient.RepMessaging.RepProtocol.OK and use Cancel, OK and Monnaie, so that is probably the current naming throughout.

The file imports many namespaces with wide using directives, including RepGestionBase and GestionBase. My guess is that Replication and ClassWrite are each defined in more than one imported namespace, so the compiler cannot resolve them. I would rather add two using aliases, Replication for RepGestionBase.Replication and ClassWrite for GestionBase.ClassWrite, than qualify every use in the body. Aliases keep the method bodies untouched and put the fix in one visible place at the top. I will check that no usage really meant a type from a different namespace. For the answer code I write out RepClient.RepMessaging.RepProtocol.OK in full. The short name AnswerCode is the property's own name, and spelling out the protocol type removes any doubt about which one is meant.

The behaviour has to stay identical. The check must still be "not equal to OK", and the exception type, error code and arguments must not change. That matters because the count passed with the error tells the user how many vouchers already exist after a partial failure. The rule that only the first packet's answer supplies the reference also stays as it is. On the designer side, the buttons keep their DialogResult values, and only the template enum members change. The lookups must still point at the currency and member tables. The form should not start searching a different table just because a member has been renamed.

Beyond this file, the mailing form and the bank-remittance form get the same substitutions, and other callers of SendToReplicateur probably do too. They still need a look. To verify, the project must build without ambiguity errors. A test should confirm that a successful replicator reply lets the run continue, and that any other reply raises the voucher-creation error carrying the right count. A quick UI check should confirm that the Cancel and OK buttons show the expected templates, and that the currency and client pickers return rows from the right tables.